In the customer list, the button for printing the selected customer's loyalty card does nothing. It should print that customer's card to the configured printer, using the saved card design: which fields are visible and where each one sits. This matters because shops hand these cards to customers. It also needs an automated test that checks what actually comes out of the printer.

In listusu, Button3 has no Click handler, so the print-card button is inert. I'll wire it to Form1.imprimir_tarjeta_cliente, passing id_cliente and the name, surname, member number, signup date, email, phone and role fields from the form. That way the list reuses the printing and layout logic instead of building its own card. I still need to confirm that this routine reads the visibility and position settings from Ajustes.

For the test, I create a customer whose name carries a unique marker and set visi_nom on, visi_apell off, nom_x/nom_y to 30/40, and the printer to "PDF". Then I find the customer with showgridbus, click the row, and press Button3 and then Button1. Three checks follow. There must be exactly one PDF containing the marker, and its text must not contain the surname, which proves the saved visibility was honoured. dise_tarj.Nombre must sit at (30,40). Waiting for CUPS-PDF output is already duplicated in CatalogoTests, LectorTests and ValesTests, each with its own loop and pdftotext call. I'll move Correr and a polling Impresos into Programa instead of adding a fourth copy. Impresos filters by modification time and marker text, waits up to 30 s, and uses Ui.Esperar so the windows keep processing. The callers need adjusting. Catalogo wraps the call in Ui.Run and drops the HOME/PDF folder. Vales switches from a before/after file set to a timestamp. Lector loses -layout, so I should check that its text assertions still match. The unused Imports can also go.